The precompiled ProtobufSerializer model, spread over several partial-class pieces, has to build and serialize every SyleDor message type correctly. Today some nested-message calls use helper names that do not match how the helper for that type is actually declared. In the Msg_LC_SyncGroupUsers code, the UserInfoForGroup lists (fields 3 and 4) call write and read helpers under the wrong names. Those calls must resolve to the real UserInfoForGroup routines so that group-user sync messages build and encode exactly as protobuf-net's attribute contract describes. Lobby traffic depends on this.

The Msg_LC_SyncGroupUsers writer loops over two lists of UserInfoForGroup. It writes field 3 and field 4 as length-prefixed sub-items and wraps each element in StartSubItem/EndSubItem. For the element body it calls WriteUserInfoForGroup, and the reader calls ReadUserInfoForGroup(null, reader). The serializer is one partial class split into pieces, and each piece names its per-type helpers its own way. Some use Serialize/Deserialize overloads, some use names like SerializeLootHistoryData, ReadItemDataMsg or ReadGmUserInfo. The UserInfoForGroup routines are, as I understand it, Serialize(value, writer) and Deserialize(value, reader) overloads, so the names called here probably don't resolve to them. Related call sites in other pieces need the same alignment, but the other way round: generic Serialize/Deserialize calls there have to become the named helpers those pieces declare.

I'm changing the call sites, not adding forwarding helpers under the old names. Wrappers would add a second name per type and make the mismatch easier to repeat. On the read side, a bare null won't do, because the class has many Deserialize overloads and the call would be ambiguous. I pass a typed null cast to global::SyleDor.Msg_LC_SyncGroupUsers.UserInfoForGroup so overload resolution picks the right routine. The generic writer call resolves through the static type of member and confirm.

Everything around these calls stays as it is. The field numbers stay 3 and 4 in their current order, which the comment warns must not be swapped. The wire type stays String for length-prefixed messages. The subitem token stays paired, and the reader still builds a fresh object per entry, so duplicates in the input become separate list items. A test should round-trip every model type filled with distinct values, nested lists included, through the precompiled model. It should also compare against a RuntimeTypeModel reading the [ProtoMember] attributes in both directions. A misrouted helper, swapped field number or wrong wire type then fails for that specific type.